The azimuth helper takes its two structures in an unnatural order: callers must pass the far end first to get the bearing from their own end, which invites mistakes in the forms. I want the bearing from the first argument toward the second, with both link forms computing the same values as before. Bearings must also come out right north of the equator, and UTM coordinates south of the equator must carry the 10 000 000 m false northing.

Today the test pins Azimut(quito2, quito1) at 55.8° as the bearing seen from quito1, meaning the helper reads its arguments as (far end, own end). Every form mirrors that reversed convention, and the comment in the link form even says station 1 toward 2 uses (item, item1), which is hard to check against the code. I am flipping Azimut so it takes (own end, far end), which CalcularDistancias does not care about and Elevacion, which still takes the far end first, does not match. Changing the helper alone would silently reverse every bearing, so every caller has to swap its arguments too: the link form's _azimuth and _azimuth1, the other form that uses (ea, eb), and probably more callers that still need a look. The comment should state plainly which direction each variable points.

The tests should pin the new order with both directions, 55.8 and 235.8. They should also pin a case the current test misses. Moving both Quito points north mirrors the geometry, so quito2 sits south-east of quito1 and the bearing must be 124.2. That catches a formula that probably ignores UbicacionLatitud. For UTM, only the northern case at latitude 1 is checked now. I am adding latitude −1 and expecting the northing to count down from 10 000 000 m, roughly 9 889 469. The test name grows to cover that.